The elevation point type that the export helpers and the terrain view work with is called `ZalneRen`. That name says nothing about what the type holds: plane coordinates x and y plus an elevation z. Anyone reading `GetExt`, `SimplifyFunction`, `XyzToPoints` or the view code has to open the struct to learn what it is. Please give it a descriptive name, `ElevationPoint`, everywhere it is used. Callers will write that name. Its fields, its value-type copy behaviour and the behaviour of every function that takes it must stay exactly as they are.

Today every elevation helper in this file takes or builds lists of `ZalneRen`. `GetExt` scans a list for its extent. `BuildGridIndex` buckets point indices into a grid of 10000 cells. `SimplifyFunction` thins points using that grid. `XyzToPoints` reads x, y and z from a delimited text file. `PointsToXyz` appends them back with three decimals. The struct itself is plain: public `x`, `y` and `z` doubles and a `xyPlaneDistanceTo` helper. Its summary already calls it an elevation point and stresses that it is a value type, so a copy can be changed on its own.

The only problem is the name. `ZalneRen` is unclear and has no link to what the struct holds. Since it shows up in public signatures that other code calls, the unclear name spreads to every caller. The terrain view in `BelviLio.view` is one of them: it builds a `List<ZalneRen>` to hand to `XyzToPoints`. The fix is a straight rename of the type to `ElevationPoint`, covering its declaration, its own method parameter, and every signature and local in these helpers.

I considered an alias, a `using ElevationPoint = ...` directive in files that use the type. That leaves the unclear name as the real one. It also has to be repeated in every file, and it does nothing for anyone who finds the declaration. I also ruled out a new class that wraps the old struct. That would change the value-copy semantics the doc comment points out, and `SimplifyFunction` probably relies on them when it assigns `pt` and `refPt` from list elements. A real rename of the struct keeps it a struct with the same fields in the same order. It changes nothing at runtime.

No behaviour should change, so the edge cases are the ones the code already has. They stay as they are. `GetExt` leaves its outputs untouched for an empty list. `BuildGridIndex` still skips points whose cell index reaches 100. `XyzToPoints` still skips lines with fewer than three fields, turns unparsable fields into 0.0, and returns false when the list ends up empty. I will leave all of that alone and only swap the type name in signatures, locals, the `new` expressions and the `foreach` variable.

The struct's source file moves along with the rename, so the file name matches the type. It stays in `EvdeLio.XDATA.Model`, which means no namespace imports change for callers. The view's `var points = new List<...>()` needs the new name. I still need to search the whole solution for any other `ZalneRen` use. Other modules, designer files, and anything that refers to the type by name as a string, such as serialization or reflection, would not be caught by the compiler.

For testing, the first check is that the solution builds with no `ZalneRen` left anywhere. After that, a round trip through `PointsToXyz` and `XyzToPoints` should return the same x, y and z to three decimals. `SimplifyFunction` on a fixed point set should keep the same points as before. `GetExt` on an empty list should leave its four ref values unchanged.